Several user-related exceptions in Lorvomex.Common.Users cannot be rebuilt after being serialized. These are the not-logged-in, blocked-account, no-rights-to-module, bad-login-or-password, and change-company exceptions. When one of them crosses a serialization boundary, for example between application domains or via remoting, it fails to come back as its own type, so callers lose the specific error. Each of these exceptions should survive a serialization round trip and come back as the same type with its message intact. That lets callers across the boundary catch and handle the specific login failure.

Each exception class in this area has public and internal constructors that build a message, some through EVRIVIKUtility.FormatString with entries from FUsersResource or FPermissionsResources. None of them has the special constructor taking SerializationInfo and StreamingContext. The .NET serialization machinery looks for that constructor when it rebuilds an exception, and it is not inherited. So even if a base class supports deserialization, each derived type has to declare its own. Without it, rebuilding UsersNotLoggedInException, UsersChangeCompanyIncompatiblePasswordException, UsersChangeCompanyUserNotFoundException, UsersNotLoggedBadLoginOrPasswordException, UsersNotLoggedInNoRightsToModuleException or UsersNotLoggedInBlockedException fails at the point where the type is reconstructed.

The fix is to give each of these classes a protected constructor with the standard (SerializationInfo, StreamingContext) signature that only forwards to base(info, context). Making it protected follows the usual pattern. It hides the constructor from ordinary callers while keeping it reachable by the formatter and by any subclasses. I fully qualify System.Runtime.Serialization so I don't have to touch the file's using directives. A short doc comment on each says it is for deserialization.

I could write a custom GetObjectData and a matching constructor that restore extra state. That only matters when a class keeps fields beyond what the base exception serializes. UsersNotLoggedInException has a private eventId field initialised to "Users.UsersNotLoggedIn". It is probably re-initialised by its field initializer when the deserialization constructor runs, so forwarding should be enough there. The other classes seem to carry only the message, which the base already round-trips. I still need to check two things. First, that the base classes themselves expose a (SerializationInfo, StreamingContext) constructor I can chain to. Second, that every class involved is marked [Serializable], because without the attribute the new constructor does nothing. Those are outside the hunks I'm editing, so they need a look.

A test should serialize and deserialize each of these exception types, for example with a binary or data-contract formatter, whichever the project already uses. It should assert that the result is the exact same type and that Message matches the original. For UsersNotLoggedInException it is also worth confirming that the event identifier still reads "Users.UsersNotLoggedIn" after the round trip.